The telemetry logging code computes values it never uses. Each of the Write and WriteFromService entry points builds a DateTime and converts it to an OLE Automation date, then ignores both. The tail-reading routine keeps the return value of a Seek call that nothing reads. This dead code triggers compiler and analyzer warnings and misleads readers about what the timestamp logic depends on. It should be cleaned up with no change in the logged output.

In WriteFromService and both Write overloads, after the guard on Settings.CollectionEnabled and CheckMicroToolName, the code sets a local d to DateTime.Now and a double val from d.ToOADate(). The string that actually gets logged comes from a separate DateTime.Now.ToString("O") call. So d and val are assigned and never read. In the routine that reads the last count_to_read bytes, the result of f.Seek is stored in endpoint, and the loop then works only from bytesRemain and offset. I'll delete the two unused locals in each writer. For the Seek I'll keep the call, because it positions the stream for the reads that follow, and only drop the assignment.

One might instead reuse d for the formatted timestamp to avoid a second clock read. That would be a behavioural tweak, though, and this cleanup should stay purely mechanical. ToOADate has no side effect the rest of the code relies on, so removing it is harmless. The tab-separated layout and the -loc suffix do not change. The same tidy-up is happening in sibling files (redundant semicolon, clearer local names, a needless ToString), so nothing else is needed here. A test should check that Write and WriteFromService still emit the same ISO-8601-prefixed, tab-delimited line, and that the tail read still returns the final bytes of the file.